The settings loader treats a missing accounts or explorer_menu element in a roundabout way. It stores null and then has to turn that null back into an empty sequence wherever the ids are read. The same pattern appears in a second loader. I want these two collections to simply be empty when their element is absent, so the id loops read nothing without null handling. The loaded account and menu lists must stay exactly as they are now.

Right now the anonymous projection over the settings element sets xml_accounts and xml_explorer_menu to item_settings.Elements(...) only when Any() finds something, and to null otherwise. The foreach loops then undo this with ?? Enumerable.Empty<XElement>() before calling Elements("id"). The null adds nothing. Elements already returns an empty sequence when no matching child exists, and Elements("id") on an empty sequence yields nothing. The Any() check also enumerates the children an extra time. I'll assign Elements("accounts") and Elements("explorer_menu") directly and drop the coalescing in the loops. The comment above the projection should then say the values are empty, not null.

Behaviour should not change. When the element is absent, both versions iterate zero ids, so _accounts is still assigned a new empty list and the menu list is still empty. When the element is present, the same sequence is iterated as before. The parsing and filtering inside the loops stay as they are, and so does the pattern of building a fresh list and then assigning it. Multiple accounts or explorer_menu elements were already handled as a sequence and still are.

The other loader uses the identical null-then-coalesce pattern on data.xml_accounts and data.xml_explorer_menu, so it gets the same change. I should also check whether anything else compares these fields to null. A test should load settings without accounts or explorer_menu and expect empty lists, not an exception. It should also load settings with ids and expect the same parsed results as today.